In the stance-1 branch of CommandCallOfUnitTriggerSkill, the summoned ghost is placed beyond the first target and turned to face it. That target is held in a variable named `obj`, which says nothing about its role. The branch should read clearly as positioning relative to the target, with behavior unchanged.

In the `case 1` branch, the code takes `Targets[0]` into a local called `obj`. It measures the distance and the normalized direction from `Trigger.Owner` to that unit. It then sets the ghost's position to `pos` plus the direction scaled by the distance, the target's radius, the ghost's radius and the ghost's `ATK_DISTANCE` property. Finally it calls `FaceTo` on the same unit. The logic is fine, but `obj` hides that this is the target every calculation is anchored to. That makes the branch harder to scan next to `case 2`, which just uses `pos`.

I'm renaming the local to `target` and updating its four uses. The name tells the reader what the unit is, so no comment is needed. Nothing else changes. The branch still assumes `Targets` has at least one entry, and I'm leaving that as it is. Because the local is scoped inside the switch, I should check that `target` doesn't clash with another local declared elsewhere in the switch. A test only needs to confirm that the ghost's position and facing are the same as before.